A knife throw whose aim component is the most negative integer crashes the aim check with an exception instead of being rejected as "aim_invalid". Any out-of-range aim, including that extreme, should produce the normal rejection so malformed client input cannot raise an error here.

The knife handler in StrikerActions validates the aim vector by calling Math.Abs on request.AimX and request.AimY and rejecting anything above 10000, or a zero vector. The fields are probably int, since the length calculation casts them to long before squaring. Math.Abs on int.MinValue has no positive int result and throws OverflowException. So the one value that is furthest out of range escapes the guard as an exception rather than a StrikerResult.Reject. Widening each operand to long before taking the absolute value fixes this. The result is then representable, and the existing 10000 bound and the "aim_invalid" reason stay as they are.

I could rewrite the check as explicit lower and upper comparisons. The long cast is smaller, though, and matches the casts the length computation already uses. The zero-vector check and everything after it are unchanged, and no other code needs changes. Tests should confirm that int.MinValue on either axis, and int.MaxValue, return the "aim_invalid" rejection without throwing. Aims of exactly ±10000 should still be accepted.